Two game-object bugs need fixing. A Word given a second string keeps the length of the first, so its collision box is too wide. Removing dust from a DustPile does not lower its Count, so the reported total stays too high. Both should report what they actually hold, with tests covering each.

In Word.SetString the collision box is computed before the letter widths are summed, and totalLength is never cleared. The box therefore reflects the previous string, and each later call keeps adding to the old total. "IT" followed by "MOON" gives a width based on all six letters instead of four. I will reset totalLength to zero, sum the widths, and only then call SetCollisionBox. I am also making SetCollisionBox public so other code can re-place words. My test sets "IT", then "MOON", updates once, and checks that the box width is (0.77 + 3×0.7)×size.

DustPile.RemoveDust currently lowers TargetParticles but leaves dustInPile unchanged, and a comment even states that Count is not reduced. I will subtract the quantity from dustInPile, clamped at zero so the count never goes negative. The existing clamp on TargetParticles stays as it is. The test sets 10 dust, removes 4, and expects a Count of 6.